The HB engine setup in this ZaldeVia class no longer builds cleanly against the reorganised COM interop libraries: it still relies on the old engine type. It needs to compile against the current interop assemblies and keep driving the engine exactly as before.

Right now the code creates `HbEngine` from its CLSID through `Marshal.GetTypeFromCLSID` and then casts it to the `CoBRASATECUnlockModule` class before calling `UnlockA`. Other progress files are moving their analysis interfaces to the new interop namespaces and their design interfaces to `CoCBCDesign2Lib`. This cast is tied to the old type, so it has to follow. I will cast to the interface, `WellaDex.IUnlockModule`, instead of a concrete class. With a COM object, a cast to an interface goes through `QueryInterface`, which works however the runtime wrapper happens to be typed. A cast to a class can fail. The `WellaDex` name is unclear to me, but it is the type the interop now exposes.

I also bring in the HB engine, `CoUtilGraph` and `CoCVAHBEngineLib` interop namespaces. I write each with `global::` so that nothing inside `BRASATEC` can shadow the `Interop` or library roots. The follow-up code that uses `engine` must not change. A test should check that the file builds, and that creating the engine and casting it does not throw `InvalidCastException` on a machine where the engine is registered.